The log archiver only works when paths use Windows backslashes. On other platforms it cannot find 7z.exe and 7z.dll, cuts log file names wrongly, and points 7-Zip at an archive path with a stray backslash. That makes the archive and delete paths impossible to exercise in cross-platform tests, which run against a folder of stub tools. Paths should follow the platform's own separator, and nothing should change on Windows.

Right now the tool builds every path by hand. It checks for the 7-Zip files with Environment.SystemDirectory plus a backslash and the file name. It splits each result of Directory.GetFiles on '\\' to get the bare name in strTempFile, which it prints as Archiving, Deleting or Ignoring. It builds the 7z "u" target as strLogPath plus a backslash plus ArchiveName(...). Off Windows, none of this works. The split returns the whole path, so the output shows full paths instead of names like "old.log". The archive target gets a literal backslash inside its name. The 7z check probably never passes, since SystemDirectory is likely empty there and a leading backslash makes the name nonsense. The tests I want run the program from a stubs directory and match exact lines such as "Deleting\told.log", so all three spots need fixing.

I will use Path.Combine for the 7z check and the archive target, and split on Path.DirectorySeparatorChar. Path.GetFileName would be tidier than keeping the split, but keeping the split keeps the change small, and on Windows GetFiles returns backslash paths, so the behaviour there stays the same. Path.Combine also stops a doubled separator when strLogPath already ends in one. With an empty SystemDirectory, combining gives a bare "7z.exe", which probably resolves against the working directory, and that is what lets the stub folder work. The tests should check that expired logs and zips are deleted, that an old .txt survives, that a fresh log is ignored, and that a missing GO or a missing log path still prints usage.